Copying a balance scheme in the scheme editor fails after a group has been deleted. The group's areas remain but their parent row is gone. The copy should still succeed and come out identical to the original, keeping those orphaned areas as they are.

While copying, the loop over the rows in dt takes each row's PARENT_ID. For anything above 0 it looks up the parent's CODE_NR and NAME in m_dbBalanceDef, filtered by BILANZ_ID and ID, so it can remap the parent to the new ID. Deleting a group leaves its areas in place with a PARENT_ID that no longer matches any row. GetValue then probably returns null or nothing useful, and the remapping either throws or points the area at the wrong parent. I could add null checks after each GetValue. It is simpler to also require at the top, with m_dbBalanceDef.Exists, that the parent row is present for the current balance. An orphaned area then skips the remapping and keeps its PARENT_ID unchanged, just as the sum row with PARENT_ID 0 already does.

For the test, I open the editor and delete the "Öffentliche Flächen" group, whose two areas stay. Then I copy the scheme as "Kopie" and assert that the copy equals "Flächenbilanz Bebauungsplan".